In GravityEffects, the loop over gravityCenters names each centre `g`, which is easy to misread as gravity or a GameObject next to the `o` objects in the inner loop. The loop variable should get a descriptive name so the code reads clearly. Behaviour must not change.

The update routine copies _gameObjects into objs, because dead entries are removed from _gameObjects during the loop. It then walks gravityCenters with a variable called `g`. It skips any centre whose gameObject is not activeSelf, goes through each object in objs, and finally calls ActOnObject on the centre. In a physics script a single letter `g` reads like a gravity constant, or like a GameObject, since it sits beside `o`, whose type is GameObject. Renaming it to `center` matches the existing comment about inactive centres and makes the `center.ActOnObject(o)` call self-explanatory.

This is a pure rename inside one method. The loop variable is local, so nothing outside the method refers to it. I only need to update the activeSelf check and the ActOnObject call. The inner `o` variable is clear enough next to `center` and stays as it is. No logic changes, so no new test is needed. Existing behaviour should be identical, and a compile is enough to confirm that every use of the variable was updated.